The statistics screen has two faults. When a level's finish count is zero, computing the average time divides by zero and breaks the display. When I switch levels while a game-log request is still loading, the late response lands on the level now shown. A zero-finish level should show a placeholder average, and stale responses should be ignored.

The average is computed by dividing scoreTime by int.Parse of AchieveNumText[index].text. The comment says finishNum is written first, so a level with no finishes parses to zero. Integer division by zero throws. I'll parse the count into a local and, if it is zero or less, write " --:--" into AverageScoresText[index] and return before dividing. The existing clamp of anything under a second to 1 stays as it is. A test should cover allTime with zero finishes and also the 300/4 case giving "01:15".

For the log fetch, the callback reads curIndex when it runs, not when the request was sent, so switching levels mixes data. I'll capture curIndex in a local when the request is made. If it no longer matches when the callback fires, the response is dropped, and the bookkeeping that made the request is undone. On page 1 that means removing the level from hasGets so it refetches later. On later pages it means stepping dictResult["currentPage"] back one, on the assumption that paging advanced it before the call; that still needs a check. isDrag is left untouched on that path.